When an endless run ends, the game goes straight to the result screen and never shows the challenge rank panel. Players should first see how their rank rose, then press Next and land on the run's usual result screen with score, best score and rewards.

Today the endless-result handler in TaskOverNoEndView builds its ParamData and calls Show directly. ChallengeRankPanel's Next message only calls CloseWindow, so even if the panel opened, nothing would follow it. The panel needs to receive the run's result data, keep it while it is open, and pass it on to TaskOverNoEndView when Next is pressed. I'll give the panel a Show that takes TaskOverNoEndView.ParamData, stores it in agencyInfo and opens the window. I'll route Next to a handler that closes the panel and then shows the result view with that stored data, reached through TaskOverNoEndView.GetTaskProgressBar(). The endless handler then calls the panel's Show through BehaviourLocator instead of its own. I'll leave JumpOver as it is.

I still need to check that agencyInfo can hold ParamData and that other code reading it is not affected. The test should change so that OutlandFailed opens ChallengeRankPanel first. Clicking ChallengeRankBhvr/Next should then open TaskOverNoEndView, and the score, best score and rewards should still read as before.